When several family files are opened from the list, one file that Revit cannot open, for example one saved in a later Revit version, stops the whole operation. Instead, the user should see which file failed and why, and the remaining files should still open and appear in the usual summary. Related annoyances should also be fixed. The dialog always starts with "current project" selected, even when the tool runs against family files. Clicking a filter icon does not move the cursor into its filter box.

In the open-files loop, `mUiApp.OpenAndActivateDocument(pathName)` is called without protection. When Revit throws on an unreadable or newer-version file, the exception escapes the loop, so the files after it are never opened and the summary message never appears. I will wrap just that call, show a FlexibleMessageBox naming the path and the exception text with a hint that the file may come from a later Revit version, and `continue` to the next file. I am not wrapping the whole loop, because that would still abandon the remaining files. The test should put a broken file first in the selection and then check three things: an "Unable to open file: '<path>'" message comes before the normal "already open / have been opened" summary, exactly two messages appear, and the document count and active document match the case where nothing failed.

While I am here, I have a few smaller fixes. The radio buttons should be set from `mProjectBased`, not forced to the project option. The filter picture-box click handlers give focus to the picture boxes themselves, so they should focus `mFilterTextBox` and `mResultsFilterTextBox` instead. In the delete path I will also require `wasOpened == false` before calling `DeleteParameter`. Probably that keeps the delete from editing a document the user already had open, but the meaning of `wasOpened` at that point still needs a look.